The ETblZHL enum still has two members with Chinese names: 组合利得税计算 and 组合利得税计算表_损益归集明细. They are aliases for TblSTFB and TblSTFN. Nothing else in the table set is named this way. It makes call sites inconsistent and harder to search. Code that sets up the STFB and STFN tables should use the standard member names, and these two aliases should go away.

In ETblZHL, 组合利得税计算 is defined as TblSTFB and 组合利得税计算表_损益归集明细 as TblSTFN. So they are plain aliases with the same underlying values. The other members in the list use Latin identifiers: short codes, German or English names, or generated IDs. These two stand out, and every lookup that goes through them hides which table is really meant. I will drop both aliases from the enum. The rest of the list stays as it is. TblSTFB, TblSTFN and their other aliases (STFB, STFN) remain.

Removing an enum member breaks every reference to it. The usages I know of are in VM_ZHL_STFB.Setup. There the STFN detail table is initialised and indexed for its two views, and the STFB summary table is initialised with InitData. Those calls switch to ETblZHL.TblSTFN and ETblZHL.TblSTFB. Because the values are identical, behaviour should not change. The same tables are registered with the same view counts, types and depths. I still need to search the whole project for any other use of the two Chinese names, including reflection or string-based Enum.Parse. A string lookup would compile fine but fail at runtime. A build confirms the compile-time references. A test should check that setup still produces the STFN table with two views and the STFB table with one view.